Moving an existing decoration and dropping it saves a grid position that does not match where the item sits on screen. After a reload, or when the layout is rebuilt, the item jumps. The saved position should map back to the item's on-screen place.

When a placed decoration is dropped and we are not creating a new one, the code updates the matching entry in DecorationDataList. It finds that entry by the item's index in _decorationItems. It then computes the grid position from the item's Position minus half of the sprite rect size scaled by 0.47. The new-item branch derives its grid from GridBg instead. So the two paths disagree, and an edited item round-trips to a different spot than a freshly placed one. I will make the edit path subtract half of GridBg.Size too, so both use one footprint, and drop the comment that described the mismatch.

The index-based lookup stays as it is. A test should move an item and then feed the saved position back through HomeController.GetDecorationPosition with the origin marker's position and the item's Width and Height. The result should match the item's Position within a small tolerance.